Loading a lap-timing track with the Fixed track map type breaks if the GPS track element is not the current canvas selection. It picks up whatever is selected, so the cast can fail or the wrong element gets removed. The load should always find the actual track element.

In the Fixed branch, after clearing BasePoint and setting ltsp.ShowTrack, the code casts sc.SelectedElement to TrackElement. It then removes that element from sc.AvailableElements through the dispatcher, so that SetAvailableElements hands it back once through sceneElements. This works only if something earlier left the track selected. If the user has selected another element, the cast throws. If nothing is selected, newTrack is null and the removal does nothing. I'll look it up by type instead: take the first entry in sc.AvailableElements whose ElementType is ElementType.Track. The comment also needs updating, because it currently describes the selection-based approach.

First throws if no track element exists. I'd rather fail there than carry a null forward, but I should check that loading always adds a track before this point. The read of AvailableElements happens off the dispatcher, while the removal goes through it. That mismatch probably needs a look. A test should load a Fixed track with a non-track element selected and assert that the track element is the one removed and handed back.